The "current voltage" query in system management is misspelled as "CurrentVoltag" throughout: in the send method, its interface, the function enum, the view-model property, the receive delegate and the view handler. The name is confusing and hard to search for. It should be spelled correctly everywhere, with the same wire frame sent to the gateway and UI binding that still works.

The send method builds a frame of the form "#sessionId;cmd=…;fun=…;pst=0;chal=…;" followed by a CRC8 checksum and "*". It returns that frame in a KnxMessageModel without queueing it. The fun value is taken from the SystemManageFunEnum member numbered 2, and that same member also feeds UniqueId and Fun. The typo runs through this method, the ISendSystemManage interface, the enum member, the view-model property, the receive-side delegate and the view's setter. It is only a naming problem. Renaming the enum member but keeping its value of 2 means the frame on the wire does not change.

One catch is the view-model's OnPropertyChanged call. It takes a string literal, not nameof, so I have to change that literal by hand along with the property. Any XAML binding to the old property name also has to be renamed, or it fails silently at runtime. I need to look through the bindings and the receive-side class for these. The existing test builds the expected body with "fun=2", appends its computed checksum and compares the whole frame against the message's Data. Once it calls the renamed method, that test confirms the frame is byte-for-byte the same.